The CMU wall visual-model files and related 3D slab views carry many using directives that nothing in them references anymore. That clutter produces compiler and IDE warnings and hides real dependencies. Clean them out without changing behaviour.

This file, in the CMUWall visual-model namespace, imports DALRONO.TORMEREX.BusinessLogic.InterfaceClasses, DALRONO.TORMEREX.Services.UnitOfMeasurements and the Masonry.VisualModel.Basic.View namespace. As far as I can tell, none of their types are used in the code. The other usings in both regions stay: BusinessLogic, Shared, Media3D, Tasks, Threading and the WPF namespaces. The same pattern holds across the sibling views, the RectangularSlab views and the DI registration file, so I am doing one sweep over all of them rather than piecemeal edits.

The risk is an extension method or type resolved only through one of these namespaces. I need to check that each file still builds once the directive is gone. I also need a look at XAML code-behind, since it can pull in types implicitly. Aliases such as Point, Control and BlockModel stay where they are still referenced. No behavioural test applies; the check is a clean build with no new errors and fewer unused-using warnings.